The book level (06_book_wh) can't be played through. The in-game panel's HideReturnShadowCollider still throws a "not implemented" error (issue 9), so anything on the book screen that reaches it fails. The shadow under the return button should simply stop catching clicks meant for the button. Beyond the fix, the book has no tests. It needs coverage for finding and placing the stone halves, the book opening, taking the witch portrait, turning pages, and the pink frog's casket scene with the princess portrait. That way the level's main flows stay working.

Right now IngamePanel.HideReturnShadowCollider has no body beyond throwing NotImplementedException tagged "issue 9". The panel holds references to its return button, the tip TextMesh and the other buttons, but not to the shadow sprite under the return button. So there is nothing the method could act on. The book scene probably calls it on entry or while it sets up. Either way, that call currently aborts the level, and the page buttons and zones never become reachable.

The fix I want is small. I'll give the panel a serialized Sprite field for the return shadow and have the method set ignoreMouse on it. I prefer that over disabling or destroying the shadow object, because the method's contract is only that the shadow stops taking clicks, and it should stay visible. Turning off mouse handling says exactly that and is easy to reverse if another screen ever needs it back. The new field has to be wired to the real shadow object in the panel's prefab or scene. That still needs a look, since a null reference would just move the crash. The test fixture's Build<IngamePanel> also needs checking to confirm it fills the field or tolerates it.

For tests, I'll add a BookLevel fixture to the minigame tests. It resets GameState and builds the ingame panel and a symbol HO panel with two slots. It also registers a builder for 06_book_wh that adds four stone sprites, two gem-insert sequences, a portal_back zone, and colliders on the drag zone, the witch-portrait zone, the pink-frog zone, the left princess-portrait zone and both page buttons. A small Zone helper positions each one and gives it a box collider. It nudges each element one unit forward in z so it sits in front of whatever it belongs to. The symbol HO panel is pushed further forward so its slots are hit first.

The first test pins down the stone flow. Clicking stones 0 and 1 fills the first slot, so stone 1's position matches slot 0. Clicking stone 2 puts a lone half in slot 1. Dragging that half onto the drop zone must show the "06_stone_not_done" tip and leave the stone where it was. That is the main edge case, because an incomplete stone must never be consumed. Dragging the full first stone sets 06_book_done_stone_0. Completing the second with stone 3 sets 06_book_wh_complete. After the opening animation, 06_book_opened should be set. Taking the witch portrait should give the 06_portrait_witch tool. Two right clicks and one left click should leave 06_book_current_page at 2.

The second test covers the frog. With 03_frog_pink_getout set, the right page button starts hidden, so the closed book can't be paged. Pushing the frog drives the animator's "casket" parameter to 1. After the casket animation, taking the left princess portrait gives 06_portrait_sb and puts tool_found on top of the screen stack. Clicking away from it should set the frog's "exit" parameter. Shortly after, the frog object is destroyed. I check that with Unity's null comparison, not a reference check.

The waits of 0.6, 4, 3.5 and 2 seconds are guesses sized to the animations. If one proves too tight, I'll lengthen the wait rather than weaken the assertion.